Saving a cash sale without a cash-received amount is blocked, and the form puts "Enter Cash Received And Save Again" in the status label. That message is unwanted. The save should still be refused quietly, with the cursor focused on the cash receipt field, and the tests should check what matters: no invoice gets stored.

In MASTER_AGENCY_SALES, validation checks whether TCashreceipt's BackColor is NavajoWhite when the term is not CREDIT. If it is not, the code writes "Enter Cash Received And Save Again" to Lstatus, focuses TCashreceipt and returns False. I am dropping only the Lstatus text. The focus call and the False return stay, so the save is still refused and the user lands on the cash field.

The SalesTests case currently asserts the Lstatus text after the first BTNSave press. That assertion will fail once the message is gone, so it has to change. I don't want to swap it for a check on some other label text. The meaningful result is that nothing is persisted, so the test will count Sales_Header rows for the VNo captured from TInvoice and expect 0. The second save and the check that the ledger debit sums to 20 stay as they are. Together they prove the retry still works after the refused first attempt.